The match popup decides whether it is running in Korean by comparing ResourceManager.LangType against the bare number 0. That works only because of how the language type happens to be numbered. The Korean check should be written against the named Korean language value, so it stays readable and correct if the language numbering changes.

In POPUP_common_match_popup, two branches depend on whether ResourceManager.LangType is 0. The first picks the flip objects: KOR_01 and KOR_02 for Korean, the ENG variants otherwise. The second picks the matching BGM, where Korean plays "Sound_local/SFX_Matching". The comment above the first branch only explains the magic number; it does not protect against a reordered enum. ResourceManager already exposes LANGUAGE_TYPE with LT_KOREAN. Comparing against that member says what is meant, and the compiler ties the check to the enum, not to a position that can drift. I'll replace both comparisons and leave the else branches alone.

LangType probably already has the LANGUAGE_TYPE type, since comparing it to 0 compiles. It is still worth confirming that LT_KOREAN currently equals 0, so behaviour does not change. Other files may compare LangType to numbers too and should get a look. A test should confirm that Korean still gets the KOR flips and the local matching sound, and that any other language gets the ENG path.